In SniperShoot, the local variable that holds the fired bullet's Bullet component is called `q`. The name says nothing about what it holds, so the setup of the sniper's distinct red-smoke bullet is harder to read than it should be. Rename it to something descriptive. Behaviour must stay exactly the same.

After spawning the shared bullet prefab, the fire routine fetches its Bullet component into `q`. Through `q` it sets SpriteAngle to -90, enables the Animator and assigns `_bulletAnimator`. It then reads ParticleSmoke into `ps` to recolour and resize the smoke. Later it sets ParticleTrail.startColor to opaque red. A single letter here hides the fact that this is the bullet's script and not the GameObject `bullet`. That matters because both are used side by side, for example when `bullet.transform.Find("Glow")` runs just below. The same cleanup is happening in other shooter and UI classes, where names like `particle3`, `SPCint` and a misleading `isVisible` get descriptive replacements.

I'm calling it `bulletScript`. Plain `bullet` is already taken by the GameObject, and something like `b` would be no clearer than `q`. Every use of `q` in this method is in the setup block, and each has to change, or it won't compile. The names `ps`, `em` and `GlowO` are not part of this rename, so I leave them alone. Nothing observable changes. A quick check that the sniper still fires a red-smoked, animated bullet is enough.